The DetainedSuspect model class has its row-navigation helpers but no data properties. That means judicial case, suspect, detention and invitation links, start and stop dates, and notes can't be bound or carried through the service layer. It should expose these fields, as the other entity models do.

Right now the DetainedSuspect model only builds stored-procedure EXEC strings. RowNext, for example, concatenates session values, the 'DetainedSuspect' name, the search text and 'NEXT' with the id. Nothing on the class holds a record's values, so anything that reads or writes a detained-suspect row has nowhere to put them. The other models are gaining their column properties at the same point, just after the navigation helpers, so I am following that layout with plain auto-properties.

I need to match nullability to the columns. JudicialCaseFK, SuspectFK and DateStarted are required, so they are non-nullable int and DateTime. CaseInvitationFK, DetainedFK and DateStopped are optional, so they become int? and DateTime?. Notes is a string. Audit fields such as EntryID, SysRef and SysRowVersion, which other models list, probably exist elsewhere on this partial class or still need checking, so I am not duplicating them here. A test should bind a record with null DetainedFK and null DateStopped and check that those values round-trip.